Each backup connector classifies its proprietary messages with its own set of error categories. RenveVel uses Success, Error, Aborted, SuccessNotificationQueued and CompletedWithExceptions. PowerProtectCSM, RubrikSecurityCloud and PowerProtectDM each use different names again. Anything downstream that wants to treat "this job aborted" or "this was not really an error" the same way across vendors has to know every connector's vocabulary. The RenveVel messages should be classified in the shared, vendor-neutral error categories the other connectors are moving to. Existing message codes and the fallback code behaviour must stay the same.

Today the RenveVel message table maps each proprietary code, such as BOC_UDP0002 through BOC_UDP0006 and the UDP_ entries, to a message phrase and a connector-specific ErrorSet value. GetErrorCodeByMessage searches that table by phrase and defaults its errorSet argument to Success. When nothing matches, it returns BOC_UDP0001 for any errorSet other than Success. The event-adding helper builds its event with Success. GetErrorSetForPhrase falls back to CompletedWithExceptions when a phrase is not found.

The need is consistency, not a bug in the lookup logic. The other connectors are being moved onto one set of BACKUP_* categories: BACKUP_NOT_AN_ERROR, BACKUP_SOFTWARE_ERROR, BACKUP_UNKNOWN_ERROR and BACKUP_GROUP_ERROR, plus BACKUP_ABORTED_ERROR, which I want here. RenveVel has to speak the same vocabulary. I could keep the local names and translate at the boundary, or add aliases. Either way leaves two vocabularies to keep in sync per connector, which is exactly the duplication this removes. So I reclassify the entries directly.

The mapping I use is as follows. Success becomes BACKUP_NOT_AN_ERROR. Every Error becomes BACKUP_SOFTWARE_ERROR, including the "completed Partially" entry. Aborted becomes BACKUP_ABORTED_ERROR; that covers BOC_UDP0005, the cancelled job UDP_20100 and the shutdown message UDP_20173. The two SuccessNotificationQueued entries, UDP_20108 for the verify-backup conversion and UDP_20109 for the first-full conversion, become BACKUP_NOT_AN_ERROR. They are informational, not failures. The CompletedWithExceptions default in GetErrorSetForPhrase becomes BACKUP_GROUP_ERROR.

The main behavioural subtlety is in GetErrorCodeByMessage. Its default parameter and its "is this a success" comparison must move together to BACKUP_NOT_AN_ERROR. If only one moved, every caller relying on the default would start getting BOC_UDP0001 instead of the success code. The event helper's explicit argument moves with them too. Folding SuccessNotificationQueued into BACKUP_NOT_AN_ERROR loses a distinction. I still need to search the project for anything that compared against SuccessNotificationQueued, Aborted or CompletedWithExceptions by name. Such code probably won't compile until it is updated, which is useful, but its intended meaning needs checking, not just a rename. The summary comment above GetErrorCodeByMessage still speaks of "Success" and probably deserves a wording update.

Beyond this file, the ErrorSet type RenveVel uses has to expose the new members. Any RenveVel mapper or test that names the old members needs updating. I should also check that anything serialising or persisting ErrorSet values, by name or by number, still reads correctly after the rename.

Tests should pin down several things. Each table code should resolve to the expected category: BOC_UDP0002, UDP_20108 and UDP_20109 to BACKUP_NOT_AN_ERROR; the three abort-style codes to BACKUP_ABORTED_ERROR; the rest to BACKUP_SOFTWARE_ERROR. GetErrorCodeByMessage with an unmatched phrase and the default errorSet should not return BOC_UDP0001, while any non-BACKUP_NOT_AN_ERROR value should. A null message should skip the phrase search. GetErrorSetForPhrase with an unknown phrase should return BACKUP_GROUP_ERROR, or the explicit default when one is passed. A null phrase should still throw, as its comment documents.